Several game scripts carry noise that hides what the arithmetic does. The monster HP split, the endless-mode blue and red share calculations, and the endless HP bonus wrap their expressions in casts and extra parentheses that add nothing. A few lines in the monster movement and bullet animation code also end in a stray second semicolon. Readers have to stop and wonder whether each cast changes the result. The code should read plainly, with every computed value (monster HP, shares, speeds, animation flags) staying exactly what it is today, including the half-to-even rounding the comments describe.

In GamepLevel, a monster's max HP is the level total divided by a Random.Range draw between eventhings.maxMonsterHP and eventhings.minMonsterHP. That quotient is cast to float and then passed to Mathf.Round. The endless branch works out xiaolv and xiaolan by subtracting (int)Math.Round((double)(less * l)) from a base value. It then clamps xiaolv at xiaolvminimum, and xiaolan between xiaolanminimum and xiaolanmaxmum. The rounded xiaolv term appears twice and the xiaolan term three times, each with an explicit double cast. None of these casts appears to be load-bearing. Mathf.Round takes a float, so the quotient converts to float implicitly anyway. A float product passed to Math.Round probably resolves to the double overload by widening. I want to confirm the field types, because a decimal field would pick a different overload. Either way the rounding semantics stay the same, so the "7.5 becomes 8, giving 52" example in the comment still holds.

I'm removing the casts and parentheses rather than hoisting the repeated rounded term into a local. A local would be tidier, but it reshapes the clamping logic. The aim here is a pure readability change that is easy to review as behaviour-neutral. One case needs checking: if the Random.Range arguments were ints, the division would already be integer division before any cast. Removing the outer float cast changes nothing in that case either, since the conversion to float happens at the Mathf.Round call regardless.

The same cleanup applies elsewhere. MonHP has a doubled pair of parentheses around its Math.Round argument. MonsterMove, Playerbullet01 and PlayerbulletICE02 each have an empty statement after a semicolon. A check should pin down unchanged outputs: the 60/2.5/3 case still yields 52, clamping at the minimum and maximum bounds still applies, and the MonHP example of base 10, level 3 and bonus 0.2 still gives 16.